Buying remove-ads does not reliably stop the ads. The banner and full-screen ads still consult an old stored flag that the purchase and backup flow probably no longer write. After remove-ads is bought, or restored from a backup, neither kind of ad should appear.

Today ShowBanner and ShowFull both return early only when PlayerPrefs.GetInt("NoAds", 0) equals 1. The shop flow that completes the remove_ads purchase, and that backs it up, keeps the flag as a bool in ObscuredPrefs. The shop tests assert exactly that with ObscuredPrefs.GetBool("NoAds"). The two stores are separate, so the ad guard never sees the purchase. I could also write the plain PlayerPrefs int at purchase time, but then two copies of one fact could drift, and a restore from backup would probably refresh only one of them. So I am making the ad code read ObscuredPrefs.GetBool("NoAds") in both places.

The early return in ShowBanner runs before IsShowBanner is touched, and that stays as it is. I still need to search for any other reader of the PlayerPrefs "NoAds" key, such as interstitial or video paths and UI that hides the remove-ads button. I also need to decide what happens to players who only have the old int value set, since without a migration they would start seeing ads again. A test should check both paths. Before the purchase, NoAds is false and ads still show. After the store completes remove_ads, or after the backup data reloads, ShowBanner and ShowFull do nothing.